Today an exit in the example levels takes its own colour's goop from any direction, since its gate covers the whole cell. A goop sliding onto the exit from the side, or from above, is removed just like one coming in straight. Levels should be able to say which side each exit faces, defaulting to right. The exit should take its goop only from that side. From any other side it should act as an obstacle, so puzzles can rely on exit orientation.

At the moment Exit builds a solid obstacle node and adds an Exit gate as a Box the full CellSize. So a matching goop reaching the cell from any direction hits the gate and leaves. Orientation is also never applied to placed pieces. My plan is to shrink the gate to half the cell, offset by CellSize / 4 along the node's local x axis, so it covers only the half the exit faces. Then I rotate the whole piece by setting transform.right to the chosen direction. That keeps a single prefab-like shape and avoids building four gate variants. The layout parser gains an "exit <letter> <side>" line that fills ExitSides. Exits with no entry keep the default right facing, because I only rotate on TryGetValue. I reuse Player's direction table, now public as Directions, instead of duplicating it.

One edge case is an unknown side word, which would throw on lookup. It still needs a check, and the parser probably doesn't validate it. A test should show a goop arriving from a non-facing side stops next to the exit. In level 1, green dragged down onto its right-facing exit should stay at 0,3.